In the hazard spawner, the flag that controls whether the next hazard spawns is called `Sheexo`. The name says nothing about what the flag does, so anyone reading `Update` or the trigger handler has to trace it before they understand the one-hazard-at-a-time rule. Give it a name that states its purpose. Spawning behaviour must not change at all.

The spawner keeps a private bool, set to true at first, that gates spawning in `Update`. When it is true, a hazard is instantiated from `Hazard` at `EvilTrans` with `Evil`'s rotation, and the flag is cleared. The index comes from `Random.Range(0, 6)` while `player.scorevalue` is 50 or less, and from `Random.Range(0, 10)` otherwise. The trigger handler sets the flag again when something tagged "Enemy" enters, and destroys that object after five seconds. So the flag means "a new hazard should spawn", and the current name `Sheexo` is unclear. Calling it `spawnNext` fits both where it is read and where it is written.

This is a rename only. I'm keeping the field private and a plain bool rather than turning it into a property or state enum, because the logic is already simple and only the name misleads. Every reference has to change together: the declaration, the check and both clears in `Update`, the set in the trigger handler, and the explanatory comment that names the flag. The field is private, so nothing outside this class should break, though a quick search for other mentions is still worth doing. Any test should confirm that spawning still happens once per Enemy entry, exactly as before.